In the office inventory screen, a price typed into a grid row is lost if the user clicks Save while still editing that row. The edit should be saved without the user first having to move to another row, so no input is silently dropped.

Today cmdSave_ItemClick calls straight into OfficeManager.Instance.Save(). Anything still in the grid's active editor, or a row edit not yet committed to the bound data row, never reaches the dataset. Save therefore persists the old value, or nothing for a new row. The fix is to flush the grid before saving: gridView1.PostEditor() pushes the editor value into the cell, and gridView1.UpdateCurrentRow() ends the row edit so the DataRow holds it. I prefer doing this in the save handler over changing OfficeManager.Save, because the manager does not know about the grid. The edit is a view-level concern. Other forms with a similar save command probably need the same treatment, and that still needs a look.

The test extends the existing inventory scenario. With the second row current, it sets grid.CurrentCell.Value to 17 and clicks Save without changing rows. It then resets the OfficeManager singleton through its private _it field to force a reload. It asserts that the second row's UnitPrice is 17 and that the first row is still 15. It also asserts that CreatedBy on the second row is Authentication.VolumeNumber, so the committed row keeps its audit stamp. Inventory_Ver should still have a single row.